When two photos in the same album end up with the same file name after unsafe characters are replaced, the second download silently overwrites the first. For example, "1 夕焼け?.png" and "1 夕焼け？.png" both become "1 夕焼け？.png", and one photo is lost. Every photo in an album should be saved to its own file. The first photo keeps the plain name, and a later photo that collides gets a distinct name that includes its number in the album.

Right now the download loop builds `filename` from `dir_addpath` and `ToSafe(p.title)` and passes it straight to `webClient.DownloadFile`. `ToSafe` maps characters such as `?` to full-width forms. Two titles that differ only in that character therefore produce the same path. Windows treats names that differ only in case as the same file, which causes the same collision. Nothing in the loop remembers which names it has already handed out.

I plan to keep a `HashSet<string>` of names used in this album, with `StringComparer.OrdinalIgnoreCase` to match the file system. When `Add` fails, I prefix the file name with `cnt_photo` and an underscore and try again. A `while` loop covers the case where the prefixed name is also taken. I considered checking `File.Exists` instead, but that would also react to files left from earlier runs and would mix into the existing-file handling. An in-memory set catches only collisions within this pass, which is the actual problem. I reserve the name before the download is attempted, so a photo whose download fails still claims its name. The next colliding photo is prefixed in that case too.

The test fixture should make the second photo's title the full-width twin of the first. The normal run should then leave "photo1" in "1 夕焼け？.png" and "photo2" in "2_1 夕焼け？.png", which pins down the numbering. The test that passes `true` should assert that the prefixed file is absent, just as it did for the old second file. The error-log test should check that the renamed second photo still exists after the first photo fails.